Assembly views should be recreated automatically, while dynamic update is on, when an assembly's membership changes, not only when an existing member moves. Today, adding an element to an assembly leaves its views stale until they are rebuilt by hand. Views should stay in sync with whatever the assembly contains, and nothing should change once dynamic update is off.

Right now the dynamic update logic for assembly views only reacts to a member being moved. The test covers exactly that: it builds assemblies from two walls, turns IsOn on, moves a wall, and checks that all four view ids are replaced. Then it turns the update off and confirms that a move leaves the ids alone. Changing the member set through SetMemberIds is probably not a trigger the updater watches, or the change is not mapped back to the owning AssemblyInstance. Either way the views keep showing the old membership. I need to register for membership changes on the assembly itself and send them down the same recreate path that moves use, rather than writing a separate regeneration routine.

In the test I add a third wall c, set the members to a, b and c while the update is on, and assert that none of the earlier view ids survive. I then carry the new ids forward so that the existing off-state move check compares against them. That pins down both the new trigger and the fact that switching the update off still stops all regeneration.